A match has no way to be left partway through. Two cases need it. When the player presses OK on the busy message, a running match should end as aborted and the Menu scene should load, and the reason for leaving should be kept on the match. When a pause runs longer than allowed, the local player's actor should be taken out of the match and its object destroyed.

The match class can already report a finish: MatchFinished raises MatchFinishedEvent with the new state and the previous one. Nothing, though, leaves a match and goes to another scene, and nothing removes the player's actor. I'll add a virtual LeaveMatch that takes a scene name, a build index and a LeaveMatchReason. It records the reason in a LeaveReason property, which is nullable so that "hasn't left" can be told apart from any reason. If the state is still NotStarted or InProgress, it finishes the match as Abort. Then it asks ApplicationContext.LevelController.LoadScene for the scene and tags the load with the reason. A match that has already finished is not finished a second time. I'm making the method virtual so specific match types can add their own cleanup.

For the pause case, NetActorDowntimeController should call a DestroyPlayerActor helper here. It does nothing when there is no actor, and otherwise clears PlayerActor.instance before destroying the object, checking that the gameObject is still there first. Both methods need the Game.Actor and Game.Core usings.

The tests should pin down four things. The busy view's OK leads to an Abort finish. LeaveReason is leave_gameplayui. The active scene becomes Menu. A short pause keeps the actor, but a pause longer than _maxPauseDuration leaves PlayerActor.instance null and destroys the mech. The busy view's wiring to LeaveMatch and the downtime controller's call to DestroyPlayerActor still need a look.